In the product screen (frmMaestroProducto_Establecimientos), a new product gets the default base unit from the parameters, but the form does not then do what it normally does when a unit is chosen. A product created this way and later modified may not save the price typed for a sale list in a warehouse. We want that workflow to work: add a product with the default unit, select it in the grid, press Modificar, change the name and set one list price, then save. The new name and that price should be stored, and its other prices should stay at zero.

When a new product is set up, the form assigns cboUnidadesBasicas.Text from Variables.Parametros.Unidad_Medida_Predeterminada. The comment there says this matches the unit by its shown name, not its id. Nothing then runs cboUnidadesBasicas_SelectedIndexChanged explicitly. That handler probably builds the unit-dependent state the form uses later, such as the per-warehouse cost and price data. If the event does not fire on this path (for example because it is not wired yet, or the assignment does not count as a selection change), that state is left half built. Editing and saving prices afterwards then works on bad data. I still need to check what the handler fills in, but calling it right after the default unit is set, passing this and null, gives the same state as a user choosing the unit. That is the smallest fix that keeps the name-based matching in the comment. The other option is to switch to SelectedValue and hope the event fires, but that would change how the default is found.

The tests need a regression test for the whole path. The existing helper AgregarEnPantalla creates a line and a class, opens the screen, picks the class node, fills code and name, and saves. It keeps the form to itself. I'll add an overload that returns the form through a second out parameter, and have the old signature call it, so existing callers don't change. One catch: C# lambdas cannot capture out parameters. So the Responder callback cannot use pantalla directly once it is an out. I'll copy it into a local, abierta, and capture that in the lambda.

The new test creates a product under line "MO" with no code, then works on the same form. It clears grdProductos.CurrentCell and then sets it to the first row. Setting the cell it is already on might not raise the selection events that load the product. Then it presses btnModificar and changes txtNombre. The price is set by reaching into the form's _CostosBodegas list. It finds the entry for BodegaId 1 and the PreciosProductos item for ListaVentaId 1, and sets it to 9.99. The test does this rather than finding and typing into a price grid cell, which would tie it to column layout. This assumes the Control helper can return a field by name, and that warehouse 1 and list 1 exist in the test data. Both need checking.

The test should pin down three things. First, a product named "QUESO MODIFICADO" exists under the created ClaseProductoId. Responder's messages go into the assertion text so a failed save explains itself. Second, PrecioProducto has 9.99 for warehouse 1, list 1, and that product. Third, the sum of its prices on every other list is zero. I use COALESCE so that having no rows at all also counts as zero, not as a null that fails to convert. That last check guards against the opposite fault, where the price leaks onto other lists.

Edge cases: the grid must hold only the new product in row 0. That holds because each test creates its own line and class, and the tree node selects that class. The test also sits next to the other screen tests, so it depends on the same database reset between tests.